When a dialogue line has rich-text tags and plain text after its last closing tag, for example "<color=red>A</color> bc", the characters after that tag do not type out correctly. They should appear one by one after the tagged part, and the tags should stay whole.

The typing loop in DialogueBallon takes the tag-aware branch whenever the line has tags inside (!NoTagInside) and j is still within letters[i]. That branch works from tagFirstEnd, and later from _tagFirstEnd, to decide where the transparent "<color=#22000000>" mask goes into inputText. Once the cursor is past the last closing tag, tagFirstEnd is probably -1 because no further tag is found. The code still enters the tag branch, so the mask is placed by tag positions that are not there. The trailing text is then hidden or typed wrongly.

My fix is to require tagFirstEnd != -1 before taking the tag branch. I then add a branch for a tagged line whose remaining text has no tags. It does what a plain line does: it masks everything after j by inserting "<color=#00000000>" at j + 1 into letters[i] and appends "</color>". Because the earlier tags come before the insert point, they stay intact. I considered fixing up the _tagFirstEnd arithmetic instead, but that would mean inventing a tag position that does not exist.

A test should type "<color=red>A</color> bc" to the end. Once the next button shows, the text should read "<color=red>A</color> bc<color=#00000000></color>", with the mask at the very end and the tags whole.